When the server drops the web socket connection, for example because a socket is aborted or the network goes away, the client's receive loop in the web socket connection class throws out of the method. The exception goes unhandled, the connection flag stays set to connected, and the ClientWebSocket is never disposed. As a result the client believes it is still connected and never picks up live updates again, even after a fresh login. A lost connection should be logged, the client should be marked as disconnected, and the socket resources should be released.

At present the connect method creates a ClientWebSocket without ever disposing it. It then sets _connected to true and loops on ReceiveAsync until the token is cancelled or a Close frame arrives. Each iteration puts the message fragments together in a MemoryStream, deserializes the body if it is not empty, and pushes the result into _messages. _connected goes back to false only when the loop ends normally. If the server aborts the socket, ReceiveAsync throws a WebSocketException. Cancellation and a JSON deserialization failure would throw too. Any of these skips the reset, so _connected stays true. Whatever checks that flag before reconnecting, probably the login path, will then decide there is nothing to do.

I'll wrap the whole receive loop in try/catch/finally. The catch logs the exception with _logger.LogError ("web socket connection lost"), and the finally sets _connected to false. Putting the reset in finally covers every way out: a normal Close frame, cancellation, a transport failure, and a bad payload. The catch deliberately handles all exceptions, including OperationCanceledException. This method is the top of a long-running receive task, and rethrowing would only give an unobserved fault. I'll also declare the ClientWebSocket with a using declaration so it is disposed whenever the method exits. That includes the earlier connect try block, though I still need to look at what that block does on a failed ConnectAsync. The loop body itself stays unchanged, apart from the extra nesting.

The test should reproduce the real failure. It reaches the server's socket registry, aborts every open socket, then calls StartLogIn on the authentication service again. It waits until a new socket, not one of the aborted ones, shows up on the server. It then posts a new import and checks that the new assembly appears in the table, which shows that messages flow again after the drop.